Opening the Database Enumeration help page with F1 writes a log entry tagged as a user action. Help-page logging across the configuration panes uses a mix of log types, so the activity monitor files these entries inconsistently. This pane's help-access entry should be recorded as an audit entry.

Pressing F1 on the Database Enumeration pane opens context help 48. It then builds a LogMessageEditCommand from AppContainer.Config.ConfigVersion, LogType.USER_ACTION and the message "Help Page: Database Enumeration, accessed from Database Enumeration Pane", and runs it through the current appliance's EditHandler on this control's Dispatcher. The only problem is the category. Many panes repeat this pattern, and each picked its own LogType: Info, Normal, Event, LT_DEBUG, NOTIFICATION, USER_ACTION. That makes the entries hard to filter together.

The fix here is to pass LogType.AUDIT instead. The help call, message text and dispatch stay exactly as they are. The repeated code suggests a shared help-logging helper, but I am keeping each site a one-argument edit. The other panes are moving to LogType.SYSTEM, not AUDIT. I still need to confirm that AUDIT exists in the LogType enum and whether USER_ACTION is used anywhere else. Comments in sibling controls that describe entries as "Info" or as a "notification" will probably go stale and deserve a look. A test should check that F1 on this pane issues a LogMessageEditCommand with LogType.AUDIT and this exact message.